The EnergyBar and StaticInterfaceElement constructors have had their parameters reworked, and the enemy health bar is still built with the old argument names, so it no longer compiles. The bar should look and behave as before: red, bottom-centre, filling from the left, half scale, 0.7 opacity.

Enemy's constructor builds its healthBar with named arguments textureString, fillOrigin, valueIncreasePer1000Ms and fillOpacity. EnergyBar's signature has probably been reworked so that those names no longer resolve. The other call site, StaticInterfaceElement with inOutSpeed, breaks the same way and needs fadeInSpeed there. I could add overloads to EnergyBar that keep the old names. Renaming at the call site is simpler and keeps a single constructor. So I pass the texture as healthBarContentString, use origin for FillOrigin.LEFT and foregroundOpacity for the 0.7 value, and drop valueIncreasePer1000Ms. How the bar's fill rate is set now still needs a look in EnergyBar.

One edge case: the Vector2 position is passed by position after a named argument. C# only accepts that when the named argument sits at its real position. So healthBarContentString has to stay the third parameter of the new signature, and I need to check that. A test should build an Enemy and assert three things: the bar starts full from maxHealth, it fills from the left, and it keeps the red colour and 0.7 foreground opacity.